The report's filter clause builds broken SQL in common cases. With no filters filled in, it ends in a bare "where". An agent filter added after another condition is joined without a connector. The date range also refers to a table alias that is not available where the filter is applied, so choosing a from-date or to-date probably makes the query fail. The report should run with any mix of filters, including none, and date ranges should limit the combined result rows.

GetCondition starts the clause with " where " and then appends one parenthesised part per filled filter. The agent part is appended as " (bagent.floorname like ...)" with no leading "and". If nothing is filled, the clause ends in an empty where. If anything comes before the agent part, two conditions sit side by side. Both cases give invalid SQL. The date helper has a separate problem: it writes the bounds against chqrc.dDate, but the filter applies to the combined result, which is exposed under the alias result. So the date condition must name result.dDate instead.

I want one rule that holds for every filter. I'll seed the clause with " where (1=1) " so it is always valid, and have each part begin with " and ". That is simpler than tracking whether a part is the first one, which is the alternative the current structure suggests. The agent part needs the leading " and " now. The source condition and the DatabaseValues helpers for group, cost center, project and branch still need a look, to make sure they also emit a connector and none is doubled. The comment about mAin.dDate looks outdated and should be checked too.

The date rules stay as they are. The lower bound is added only when the from-date's DateValue exceeds 2. The upper bound compares with < DateValue + 1, so rows on the chosen to-day are kept. Tests should cover: no filters at all, only an agent (including a value with a quote, which becomes ''), agent combined with other filters, and each date bound alone and together. In every case the SQL must parse and filter the result rows.